The helpers that scramble and unscramble saved data use names nobody can read. The fixed buffer length is held in a public static field whose name is a single odd character, and the random filler comes from a member of Visitor called qt. Anyone touching this code has to work out what these are before making any change. I'd like descriptive names for both, with every reference updated to match. Output and accepted input must stay exactly as they are today.

Today confuse allocates a buffer of ࢯ bytes, which is 336 * 12 + 12, or 4044. It fills the buffer with random bytes from Visitor.qt and writes the payload starting at offset 336. It then walks the buffer in 6-byte steps up to ࢯ to build the checksum block at 330..335. deconfuse allocates the same length, recomputes the checksum over ࢯ, and copies ࢯ - start bytes back out. The logic is fine. The problem is that neither name says what it holds, and the comment in confuse repeats the unclear qt.

I'll rename the field to size, which is the buffer length every loop bound uses, and refer to the generator as Visitor.random. The value stays exactly the same, and so do the loop bounds. The 6-byte walk depends on 4044 being an exact multiple of 6, and the payload limit of 3708 depends on the 336 offset. I'm renaming rather than adding a readable alias next to the old field. An alias would leave two names for one constant, and the old one would keep turning up.

The field is public, and the random source belongs to Visitor, so this can't stay inside one file. Visitor's declaration of the generator, and any outside reader of the length field, probably need the same rename, and I still need to search for them. A useful test checks that confuse produces 4044 bytes. It should also check that deconfuse recovers the original first length bytes of a payload, and that this round trip behaves the same after the rename.